The air tests keep their own private helpers for the player's use of an item and for turning the station's power on, so other test classes cannot share them. The ship tests, for one, build a powered Blastdoor by hand from bare components, which is not what construction does. Powering the station in the tests should also follow the player's real steps: picking up an energy pod, putting it into a PowerDock, then using the switch. One shared helper for each, used by every test class, keeps the tests consistent and close to real play.

Today AirTests has a private Use that moves the player onto the object and waits 3 s so the list of usable things picks it up. It then sets the cursor, points at the object and holds the left button for 1.1 s. Its private Powered docks an EnergyPod straight into a PowerDock through the local Docked helper, places a PowerSwitch with Piece and calls Use on it. Several air tests depend on these: the computer statistics test, the door test, the over-capacity test that turns the switch off and on, and the computer screen test. The ship tests need a powered station too, and they get it by assembling ItemType, Buildable and Door by hand. That skips what a placed, powered piece really goes through.

The static Game class already holds the shared helpers the tests call, such as Piece and Call, so Use and Powered belong there as public statics. Game has no ctrl field, so Use reaches the player through sp_ctrl.CTRL. Powered should not pre-dock the pod. Instead it places a PowerDock, spawns an EnergyPod nearby, picks it up with Use, points at the dock, waits, and clicks the right button to put the pod in before using the switch. That is the route a player takes. For it to work, the host's setup has to give the PowerDock a real build entry and drop the hand-made Buildable it adds to the docks, and EnergyPod has to be among the goods. I will leave the old Docked helper alone if other tests still call it; that needs a check.

In AirTests I drop the two private methods and call Game.Use and Game.Powered everywhere. The dock and switch stay at (-3,1,0) and (-2,1,0), so the computer placed at (-2,1,1) and the one at (0,1,0) keep their positions relative to the power. The spawned pod sits at (-3,1,-1), which none of these tests use. In the over-capacity test, the returned switch still has to be the one that is toggled.

The tests should pin down several things. ctrl.PowerGrid should be true right after Game.Powered. Too many machines should still cut the power. Using the switch twice should bring PowerGrid back and set the machines' Buildable.PowerOn. The computer should still open with controls disabled. The ship tests' Blastdoor should now come from Game.Powered plus a placed piece, which checks that the shared helper works outside the air tests as well.